In the measurement grid, the type code saved for each line (formula or plain) is taken from the concept-type constants. It should follow the line convention that the BC3 import and the certification grid use: 3 for a formula line, 0 for a normal one. Otherwise formula lines may not be recognised consistently once saved.

After frmGridM checks an edited row, it writes the "tipo" column of the line. A formula row gets TIPO_CONCEPTO.FORMULA and any other row gets TIPO_CONCEPTO.TEXTO_LIBRE. That enum names kinds of concept, not kinds of measurement line, and its values probably do not match the 3 and 0 that the BC3 import writes and tests against. The certification grid and the import also each keep their own enum for the same column. I will define one line-type enum in modVarTypes, with Normal as 0 and Formula as 3 to mirror BC3 type "3", and use it in all three places. This avoids adding a fourth mapping or leaning on TIPO_CONCEPTO, which has a different meaning.

Lines already stored with the old codes still need a look. So does any other code that compares "tipo" against TIPO_CONCEPTO for measurement lines, because every reader has to agree with the writers. A test should enter a formula row and a plain row in the measurement grid and check that they store 3 and 0. It should also import a BC3 file with type-3 lines and check that they are still treated as formulas.